Each test class that plays the game in-process repeats the same setup and teardown. The game core, journal, town and shop tests all fix the culture, reset the host, point at the repository's Resources, start a fresh game with the shipped cargo table, and assert in Dispose that the host logged no errors. They also carry their own copies of small helpers for clicking, entering the town and checking printed screens, and these copies have already started to drift apart. I want one common foundation for these tests, so a new test class gets the same clean game state without copying boilerplate.

Today GameCoreTests implements IDisposable itself. Its constructor sets CultureInfo.CurrentCulture to invariant and calls Host.Reset. It finds the repository root through its own RepositoryRoot helper, which uses CallerFilePath, to set Host.ResourcesPath. It then registers a "GameCoreTest" level with only a UI root, loads it and runs a frame. Finally it calls Game.Init, reloads data/Cargo, clears HasGameStarted and calls StartGame. Dispose asserts that Host.ErrorCount is zero. A private Click helper sends "click" through Program.Command, asserts the output is empty, and then runs 30 frames because a closed dialog is destroyed only after half a second. LoadGivesBackWhatSaveWrote sets Host.PersistentDataPath to a temp directory on its own, since this constructor never does.

JournalTests, TownTests and ShopTests hold nearly the same constructor, although theirs use PlaySession.RepositoryRoot and do set a temp PersistentDataPath. They also carry the same Dispose, a duplicated NoErrors, and constants such as Welcome, TakeWheat and BuyHouse that already disagree. BuyHouse closes the perk with a trailing "click OK" in JournalTests but not in TownTests. ShopTests also saves and restores Game.Perks around each test. I will move all of this into one shared base class that every class in the "Game state" collection derives from. I prefer that to a collection fixture, because the state has to be rebuilt for every test, not shared once. The base constructor does the common setup, including a temp persistent data path, and the base Dispose keeps the error-count assertion. The base also offers small helpers: one that runs a command string and expects no output, a Command that returns the output, and a Play that loads a level and runs a script.

For GameCoreTests, only its own level registration stays in its constructor. That must run after the base setup, which C# constructor order guarantees. The per-test PersistentDataPath line can go, provided the base really sets a fresh temp directory every time. The Click calls become Do("click OK"), so Do has to run enough frames after the command for the dialog to be destroyed. Otherwise the later lookups of "second", "third" and done would see stale state.

The unchanged assertions in GameCoreTests pin the behaviour down. The event chain has to advance one dialog per click, and the save round-trip has to write into an isolated directory. In every derived class the zero-error check still has to run, and ShopTests' perk restoration must survive the move.